The global directory client has three faults. A search term containing spaces reaches the codec as several separate words. The active group is recorded only when entry storage already exists, so the first group request leaves it stale or empty. When an entry type arrives, the lookup uses the full name, but entries are stored under the base name or base name plus label, so most type updates are lost. Searches should treat the term as one argument, the requested group should always be remembered, and type updates should reach the stored entries.

Three small defects sit together here. In getGroupMembers, `activeGroup = groupName` lives inside the `dirEntries != null` block. On the first call, before storage exists, the group is never recorded, and the field's own doc comment admits it may still name an earlier group. I'm moving the assignment out of that block so it always reflects the last requested group. ClearEntries stays where it is, guarded.

The search command builds `gaddrbook names search ` plus the term with no quotes, so a term with spaces becomes several arguments. The group command already wraps its argument in quotes after StripLineBreaks, so I'm doing the same here for consistency. The sibling address-book search is being quoted in the same way. One thing still needs a look: StripLineBreaks probably does not escape embedded double quotes, so a term containing a quote could still split. That case is outside this change.

In the type-update handler, the entry is fetched with `dirEntries[fullName]`. The comment there explains that entries are keyed by baseName, or baseName-label when a label is present. I'm rebuilding that same key from baseName and label rather than changing how entries are stored, since other code probably depends on the storage key. The null check on label must match whatever rule the insertion side uses. If insertion treats an empty label like a missing one, the keys diverge, so I need to confirm that. A missing key is still only traced.

Tests should check four things:
- the search command text, including a term with spaces;
- activeGroup after a first call made with no storage;
- a type update on a labelled entry;
- a type update on an unlabelled entry.